The private coroutine behind `changeValueInDuration` in `YMonobehaviour` is misspelled as "Duraion". The name should match its public wrapper so it is easier to find by search and reads correctly. How the method behaves must not change.

Right now `changeValueInDuration` starts a coroutine by calling `changeValueInDuraionCor`, which is a typo for "Duration". The behaviour is fine: the coroutine takes a start value, an end value and a duration, then calls the update and completion callbacks. The only problem is the name. Anyone searching for "Duration" misses the helper, and the misspelling looks careless next to the correctly spelled public method.

I'll rename the coroutine to `changeValueInDurationCor` and update the one `StartCoroutine` call that uses it. Since I'm passing the `IEnumerator` directly and not a string name, I won't get a silent runtime failure from a string lookup. The coroutine has no access modifier, so it is private, and nothing outside the class should reference it. Subclasses can't see it either, but I'll still grep the project for the old spelling to be sure. There is no logic to test. The code just needs to compile, and an existing fade or tween that uses `changeValueInDuration` should still run from start to end and fire `onCompleted`.